When a user modifies a pending instrument cancellation from a fetched reply that has an empty account ID, the change is rejected with V407. That happens even though the receipt still belongs to the account on the stored cancellation. Such a modification should be accepted, with the new reason saved.

FuncupdateCancel currently decides whether a change is allowed by calling FnChkrcpvald with the account ID that comes in from the request. When the user fetches the record in mode M with TBLCONTROL.AcctID blank and saves from that reply, strAcctID is empty. The receipt check then probably fails for that account, so the function returns "0" with V407. The legitimate modification is refused. The caller's account value is the wrong thing to trust here. The question is whether the receipt still belongs to the account that the stored cancellation names.

So I'll look up the cancellation row by branch and receipt number and join it to DEP_tRcptDetl on branch, product, account and receipt. The change is allowed if such a row exists. I'm not patching the request with a default account, because that would still rely on input the client controls. I'll update the summary to say which account is meant. The test saves an NC cancellation, then fetches in mode M with an empty AcctID and saves MC with Reason=TORN. It should pin down "-1", the single code P001, and that the stored Reason is TORN.